In the payment window (Zahlungsverkehr), a user can choose one of a supplier's bank accounts for an open item and click Speichern. The choice is then lost. It never becomes the supplier's default account, so the next Zahlungsvorschlag still gives his item no account, and the foreign transfer cannot be paid through the DTAZV file. A typical case is a supplier brought in by the WaWi import whose only account is not yet his default. The account picked should be stored as the partner's default when the partner is saved.

Right now the Bankverbindungen property on the business partner calls Bankverbindungen.Laden(bankverbindungenID) on every access, so each read returns a fresh copy. Save() writes the anschrift and then the kunden row. It never touches the bank accounts. The account picker is about to set Standard on the Bankverbindung objects it holds, but those objects belong to a copy the partner does not keep. Even if the partner wrote its accounts, it would reload them from the database and write back unchanged data. That explains why the picked default disappears.

My fix is to cache the loaded set in a new field. The getter loads it once with a null-coalescing assignment and returns the same instance from then on. Save() then calls Save() on that set only when it was loaded; a partner whose accounts were never read makes no extra write. The loader sets the field to null explicitly so every freshly read partner starts clean. The other way would be for the picker to save the accounts itself, but that would write on every selection change, even without Speichern. Writing through the partner keeps the change tied to the save the user actually makes.

Some cases need care. When bankverbindungenID is not a valid ID, the getter returns null and leaves the field null, so later calls try the load again; that is harmless. The picker also needs to get its accounts from the partner's cached property so that the objects it changes are the ones Save() writes; I still need to check that. Bankverbindung.Standard needs a setter. I also need to check that Bankverbindungen.Save() persists the Standard flag, since it probably relies on the modified flag. The test should cover a WaWi-imported supplier with one non-default account and a foreign-transfer invoice: the first Zahlungsvorschlag gives no account, then the user picks the account after Bearbeiten and clicks Speichern, and the next Zahlungsvorschlag puts that account on the item.